The rota repository interface still declares its RSA2 extended-shift and unscheduled-shift queries with the old result type name. Since the business and DTO classes were renamed, the interface and its implementation no longer agree and the layer does not build. The database procedures keep their names.

The interface declares GetRSAExtendedShifts and GetRSAUnscheduledShifts as returning lists of welrobex_itime_RSA2_GetExtendedShifts. The repository class now returns Business.isys_itime_RSA2_GetExtendedShifts, built by Wrap() from isys_itime_RSA2_GetExtendedShiftsDTO. With the old name in the interface, the class no longer implements it and the build fails. The type names in this project now mix two prefixes, and the rename is going in both directions elsewhere. So I will follow whatever the business classes are actually called rather than do a blanket prefix swap. I am changing only these two signatures, not reshaping the methods.

The procedure name strings, welrobex_itime_RSA2_GetExtendedShifts and welrobex_itime_RSA2_GetUnscheduledShifts, stay as they are. Only the C# type names move, so the database side does not change. Callers that hold these lists by explicit type probably need the new name too. I still need to check those callers across the solution. At a minimum, a test should confirm that the solution compiles. It should also check that both methods still call their own procedure, with the time part of shiftDate dropped.